Three ninja tests are still skipped: J12 (holding the action button slows time, releasing dashes the group forward), J15 (walking into the toxic pool kills the ninja and restarts the level) and the one where the current ninja walking into a ninja left behind picks up its group. They were parked because the game's build lacked pieces the ninjas depend on. Those dependencies are now expected to be in place, so the tests should run and pass. Otherwise these jobs stay unverified.

Each of the three tests carries a Skip that gives its own reason. J12 says DashMinion is not in the game's build until MusicManager is (along with LevelSettings and MasterCamera), and that the ninja builder does not call Wheel.AddNinjaParts. J15 depends on pink's DashMinion and on the builder calling Checkpoints.AddNinjaParts. The pick-up test needs both AddNinjaParts calls. Related suites are dropping their own skips for MusicManager and LevelSettings as well, which suggests those blockers are gone. I still need to confirm that the ninja builder now calls Wheel.AddNinjaParts and Checkpoints.AddNinjaParts before I enable anything here.

The fix is to remove the Skip arguments, leaving plain [Fact], and to keep the test bodies as they are. Rewriting the tests to get around the missing parts would weaken them. They should assert what the game really does: J12's group ends up more than 1 unit from where it started, J15 restarts the level, and the left-behind group joins the current ninja. If any of them fails once it is enabled, that points to a wiring gap in the builder, not a fault in the test.